The SahLogic communication model still depends on the separate Epos library for its response types, utilities, description models and the parameter-model interface. Those types now live inside the Elvotix extension, so this class should use the extension's own copies. That lets the extension build without Epos, the same way the sibling model classes are being moved.

Today SahLogic imports Epos.Communication.Responses, its Parameters namespace, Epos.Utils and Epos.Models. It implements Epos.Communication.Model.IParameterModelBase, and GetParameters returns Epos.Communication.Model.Parameters.IParameter. The goal is to drop the Epos dependency from the extension, so each reference needs to point at its Extension.Elvotix counterpart: Communication.Responses, Utils, Description.Models, and the Communication.Model interface and IParameter. I keep the fully qualified names on the interface and the return type instead of shortening them, for two reasons. The extension has a Communication.Model.Parameters namespace that probably overlaps, and the other model classes handle it the same way. Bringing the extension's utilities into scope probably introduces a type named Enum that would clash with System.Enum, so I add an alias pinning Enum to System.Enum, as the sibling files do.

The class body itself, including _parameters and _sahLogicService, does not change. EnergyMeasurementTemplate, GroupMonitoring and the other model classes get the same treatment in parallel. The main check is that the project compiles with no Epos reference and that any Enum calls still resolve. A test should confirm that GetParameters still returns the loaded SahLogicParameter list through the new IParameter interface.